Selectivity verification results are reported as plain warnings with blocking behaviour. Each "selectivity not applicable" notice (LV/LV transformer, mutualisation, coupling) and each "no selectivity" result arrives as a blocking message the user has to acknowledge. The alarm view's discrimination toggle cannot hide these messages because they are not marked as selectivity messages. What is wanted is for selectivity results to be categorised as selectivity messages and shown in the event list, not as blocking pop-ups. Users can then filter them with the discrimination toggle and keep working without interruption.

Today the selectivity use case builds a SizingMessage for every protection couple that cannot be verified or is not selective. There are four keys: SelectivityNonApplicableForLvLvTransformer, SelectivityNonApplicableForMutualisation, SelectivityNonApplicableForCoupling and NoSelectivity. All four are built with MessageType.Warning. Later the controller loops over sizingMessages per component and sends each one through SendUseCaseMessage with MessageBehavior.Bloquing. So every selectivity finding interrupts the user. In the alarm list these messages also carry a generic type that the discrimination toggle does not match, so that toggle cannot hide them.

The fix is to tag these messages by what they are. I'll build them with MessageType.Selectivity instead of Warning, and send them with MessageBehavior.EventList instead of Bloquing. The view's filtering is moving to compare against Selectivity and Cascading rather than ConfigurationError and CoordinationError, so the type must match what the view checks. I could have left the type as Warning and changed only the behaviour. That would stop the pop-ups, but the discrimination toggle would still have nothing to filter on. I could also have mapped Warning onto the selectivity category in the view. That would wrongly catch ordinary sizing warnings, which the alarm data mapping now groups with Error under the sizing-message label.

Other places need the same treatment for this to be consistent. The RCD selectivity controller builds its NoRcdSelectivity message with Warning and sends with Bloquing, and it needs the same two changes. The circuit-breaker filiation messages should become Cascading so the cascading toggle works. The calculation-side notifier should use EventList rather than POP_UP_NONE for non-error criticities. The alarm data type mapping must turn Error and Warning into the sizing-message label and keep Selectivity under its own label. I still need to check that MessageType.Selectivity and MessageType.Cascading exist in the enum and that nothing else branches on the old Warning type for these selectivity keys. One thing to watch is that changing the MessageType argument does not change how the message's criticity is derived. If criticity comes from the type, a Selectivity message might no longer count as a warning elsewhere, and that needs a look.

A test should run selectivity verification on a network with a non-selective couple and with a mutualised source. It should assert that each resulting message has type Selectivity and is sent with EventList behaviour, not Bloquing. A view-level test should confirm that turning the discrimination toggle on removes exactly those messages from ErrorMessageDatas and leaves ordinary sizing warnings in place.